The main screen's tests miss two behaviours. First, when one of the configured price types no longer exists in EwsPri, its price column still needs to stay hidden in both detail grids ("jp" and "mk"). A price type that does exist must still show its column. Second, after deleting the last row of the list, focus should land on the new last row instead of being lost. Both need to be covered by tests so they don't regress.

The open test currently builds a Session and calls Show() straight away, so it only checks the case where every price type exists. I want to check that a missing price type hides its column. To do that, the EwsPri row with id 3 has to be deleted before the form loads. So I construct the Session, run s.Exec("DELETE FROM EwsPri WHERE EwsPri_id = 3"), and only then call s.Show(). The test then asserts that colEwsPri2 stays visible in jp. It also asserts that colEwsPri3 is hidden in both jp and mk, because either grid showing it would be wrong. I expect the column setup probably already handles this, but I still need to look at how the form maps EwsPri rows to columns. The existing checks on the caption, the band and the bar stay as they are.

In the delete test, the deleted row is id 3, the last of three. The saved focus position points past the end once the row is gone. The expected behaviour is that the position is clamped to the new last row, so the focused data row's full_id should be "2". I put this assertion after Settle() and the Ids check, so it runs once the list has refreshed. A short comment next to it explains the clamping.